On this budget-subject setup form, adding rows from the object picker and from the post (GW) list writes to, checks and sums a dataset that is probably not the one the edit form stores. Deletions also go through the grid, not the bound data. As a result, lines the user adds or removes may not survive a Save, and duplicate checks and the DAT02 total may not match what the edit form holds. Adding, deduplicating, totalling and deleting detail rows should all act on the dataset that Save persists.

The two import routines each walk a detail table in a bare `Mainds`: one for `myhashTab("DETTAB1")`, fed from `pubTempHash2`, the other for `DETTAB2`, fed from `pubRead1`. Each skips rows whose `RowState` is Deleted and drops candidates that already exist. It then creates a new row with `NewRow` and adds it to the same table. The first routine also sets `txtDAT02.Text` to `Compute("sum(DAT02)", "")` over that table. The two delete buttons call `dgvMain.Rows.RemoveAt` and `dgv1.Rows.RemoveAt` on the current grid row.

The other forms built on `ufrmMore`, such as `ufrmYssystz` and `ufrmYssyspz`, do all their detail work through `edtForm.Mainds.Tables(...)`. That is probably the dataset the edit form binds its grids to and saves. This form instead reaches for `Mainds` directly, and which object that resolves to still needs a look. If it is a separate dataset, the new lines never reach the bound tables, and the duplicate check compares against the wrong rows. The DAT02 sum would then total the wrong table. The fix is to qualify every access in these routines with `edtForm.`, so existence checks, `NewRow`, `Rows.Add` and `Compute` all hit the same tables. I keep the `.ToString.Trim` lookup on `NewRow` as it is. I also leave the matching on TYPID, KMBH and GWMC unchanged.

For deletion, I want the operation to act on the data, not the grid. Casting `CurrentRow.DataBoundItem` to `DataRowView` and calling `Delete()` marks the underlying row as Deleted. The import loops already skip rows with that `RowState`, and the save should probably send those rows as deletes. The message telling the user that a delete only takes effect after [存储] stays true. I could have kept `RemoveAt` and relied on the grid's binding to forward the removal. However, that depends on how each grid is bound and routes the change through the grid for no reason. Going to the row view states the intent directly and matches the Deleted-row handling elsewhere in the file.

The cast assumes `DataBoundItem` really is a `DataRowView`. If `dgvMain` or `dgv1` were bound some other way, or the current row were the grid's new-row placeholder, the cast would fail or return Nothing. I need to check how both grids get their `DataSource`. I also need to check whether `AllowUserToAddRows` is on, because then the placeholder row can be current. The existing `CurrentRow Is Nothing` guard stays in front of the cast.

Beyond this file, I should confirm that `edtForm` is set before either button can be clicked. I should also confirm that `myhashTab("DETTAB1")` and `myhashTab("DETTAB2")` name tables present in `edtForm.Mainds`. Any other place in the form that still uses unqualified `Mainds` for these detail tables should be brought in line, so the form does not mix two datasets.

Tests should cover four things. First, rows imported from the picker and from the GW list show up in the bound grids and survive Save and reload. Second, importing the same object or GW name twice adds it only once. Third, a row that was deleted and then re-imported is added again, because deleted rows are skipped in the check. Fourth, `txtDAT02` equals the sum of DAT02 over the non-deleted rows of the saved table. For deletion, a test should show that the removed row is reported as Deleted before save and is gone after save and reload in both grids.